The transfer-out form (Wbp3005) no longer builds against the shared view helper. Its cells call the row builders through `this.ViewHelper`, and they pass named arguments (`bold:`, `textColorType:`) that the helper methods do not have. A goods-receipt form is also being added, and its list and preview rows need the same builders. The shared row and label builders should be callable on the layout or value they act on, as the command-row and style helpers already are, and the plain `ViewHelper.X(...)` form should keep working. Both forms should compile and render their rows as before.

The helper class holds static builders such as `AddLabelStateRow`, `AddIndexLabelRow`, `AddItemRow1`, the two `AddItemRow1Small` overloads, `AddItemImageRows1`, `AddItemRowUnitPriceAndQuality`, `AddItemRowUnitPriceQualityView` and `AddCheckoutRowNameMoneyQualityView`. Each one takes the target `StackLayout` as an ordinary first parameter and appends children to it. `GetLabelSmall`, `GetFormValueLabel1Small` and `GetUnitPriceView` take a string or an `IAppResourceModel` in the same way. Other code already calls `wrapper.AddCommandRow(...)` and `wrapper.StyleIndexViewCell1()` on layouts, so callers meet two calling styles, and in the Wbp3005 cells they have mixed them up. That is probably where `this.ViewHelper.…` came from.

I plan to add `this` to the first parameter of these methods so they become extension methods. That keeps every existing `ViewHelper.AddItemRow1(container, …)` call valid, because an extension method can still be called as a static method. It also allows `container.AddItemRow1(…)` in the same fluent style as the command-row helper. I could add instance wrappers or a separate extension class that forwards to the statics. That would duplicate a large set of signatures with many optional parameters, which is easy to get out of sync, so I prefer one set of methods that supports both styles. Adding `this` requires the helper class to be a top-level, non-generic static class. I still need to check that, although existing extension-style usage suggests it is.

The Wbp3005 form also needs fixing at the call sites. I will drop the `this.` prefix wherever it is placed before `ViewHelper`. The `AddIndexLabelRow` calls pass `bold:` and `textColorType:`, but the method's parameters are `addRowFrameLine` and `fieldColor`. The values passed (true, true, false) line up with `addRowFrameLine`, so I map them over one for one. The last row still skips its own frame line, because a row-end frame line is added right after it. `GetLabel` and `GetLabelBind` calls in the same file use `textColorType:` and should switch to `fieldColor:`. The `MasterPage` using looks unused there and can go. The new Wbp3004 index and preview pages can call these helpers either way. I'll keep them on the static form for consistency with Wbp3005.

There are some edge cases. `GetLabelSmall(this string)` puts an extension on every string in any file that imports the namespace. That adds some noise in completion lists, but it does not change behaviour. The two `AddItemRow1Small` overloads differ in their second parameter, `IAppResourceModel` versus `string`. They stay as distinguishable as before, and because the resource overload also needs a field name after it, even a literal `null` in that position resolves to just one of them. `AddIndexLabelRow` has another overload that takes two field names. The single-field overload forwards to it, so I need to check the two still resolve unambiguously in the static form and in the extension form.

Other callers in the project may also use the wrong parameter names or the `this.ViewHelper` form. A full build will show them, and I should look through the other bill forms for the same pattern instead of assuming Wbp3005 is the only one.

Beyond a clean build, tests should check that the Wbp3005 index cell still produces the state row, three label rows and the summary row in the same order. The first two label rows should carry frame lines and the third should not. A static call and an extension call to `AddItemRow1` should add the same child to the container. The Wbp3004 preview cell should render the unit price view and an amount label only when `GetMoneyLabel` returns a label.